Archiving old log records on a data layer built for one server affects every server in the Servers table. It counts all expired rows toward the archive threshold and then copies and deletes other servers' snapshots along with its own. Each data layer should archive and purge only rows whose Address and HostPort match its own source, so other servers keep their records. Alongside this, a few rough edges need fixing: the closest-snapshot lookup when nothing lies at or after the requested time, sampling a window with no records, and readers and commands left open or undisposed during CSV export.

Today `_checkExpiredRecordCountCommand` and `_fetchExpiredRecordsCommand` filter only on `FetchTime < @FetchTime`. The archive routine compares that count against its threshold, then reads up to 300 expired rows at a time and purges them by ID. Nothing ties those rows to `this._sourceAddress`. A data layer made for one host therefore decides to archive based on everyone's data and deletes rows that belong to other hosts. That is the main bug. The fix is to add `Address = @Address` and `HostPort = @HostPort` to both queries and fill them from `_sourceAddress.HostIPAddress` and `_sourceAddress.WebPort` wherever the commands run.

The export queries match on Host + Address, so I could try to follow that pattern here. The source address object already gives me the IP and the web port directly, though, and those are the columns the rows are stored under, so I filter on Address and HostPort. Address is declared as NVarChar(100), which matches the other address parameters. The SQL CE data layer has the same two queries, and they need the identical change so both back ends behave alike. The archive threshold now applies to each host, so a host with few expired rows is probably left alone even when the table as a whole holds many.

In the closest-snapshot lookup, the "prior" side searches at or after the timestamp and the "next" side searches before it. When nothing lies at or after the timestamp, `priorClosestId` stays -1, and the gap comparison then works on whatever placeholder timestamp the prior side holds. That can likely return -1 even when an earlier snapshot exists. I return `nextClosestId` right away in that case. If both sides are empty this is still -1, which callers already treat as "none".

The sampling code builds an IN list from `_sampledRecordIds`. If the window holds no records, the list is empty and the SQL will not parse. I return the empty `sampledValues` array before building the string.

Resource handling needs tightening. After the summary reader is read, `GetInitialValueCommand` is never disposed, so I dispose it there. In the CSV export, `deviceSensorReader` and `sensorValuesReader` are created per host, probably inside a loop, but they are only disposed in the finally block. An open reader on the shared connection can block the next command, so I close each one as soon as it has been read. The three export commands, `getAllHostNamesCommand`, `getDeviceSensorNamesByHostNameCommand` and `getAllSensorValuesByHostNameCommand`, get null-checked disposal in the finally block next to the connection. The shared serializer commands should also dispose `ServerNextIdUpdateCommand`. The SQL CE layer's Dispose should stop disposing a connection it does not own. That needs a look there, because the test disposes the store and then opens fresh layers.

A test should add a second server, store an expired snapshot under it, and run the archive on the first server's store. Afterwards each server should keep exactly one record. That pins down that archiving no longer reaches across hosts. It is also worth covering a closest-snapshot query for a time later than every stored snapshot, which should return the last one rather than -1. Another case is a sampling window with no records, which should return an empty result rather than throw.